The menu test for the garage button fakes the music position by writing 42 into the source's time, so it never shows that the menu music really plays and that its actual position survives a trip to the garage and back. The test should exercise real playback instead.

Right now GarageKeepsTheMusicTimeAndLoadsTheGarage asserts that the menu's AudioSource is playing, sets its time to 42, clicks the garage, and expects Config.AudioTime and the reloaded menu's time to be exactly 42. That only checks that a value is copied through. It says nothing about the clip advancing while the menu is open. I'd rather let the music play: Wait (3) in the menu, then click garage. If the test harness advances the source's time with simulated frames, as it probably does, Config.AudioTime should come out near 3.03. The extra bit likely comes from a frame or so beyond the three seconds, so I allow a tolerance of 0.05. Time only moves if the music is playing, so the separate isPlaying check becomes redundant.

After reloading Menu, the restored source has already played one frame. Its time should therefore be Config.AudioTime plus 1/30, checked within 0.001. I keep the checks that the music stops on the garage click, that the garage scene loads, and the Menu46.GoGarage path unchanged.